CopyPixels in the pyramid code throws an ArgumentException whenever a tile's pixel format differs from the target image's. The copy routines are meant to stop validating their arguments themselves, so this check should go and callers become responsible for passing matching bitmaps.

Today CopyPixels compares source.PixelFormat with target.PixelFormat and throws "Tile has another pixel format than the image: …" on a mismatch. Otherwise it takes bytesPerPixel from the source format and locks both bitmaps, each in its own format, over a rectangle of the given size. The shared copy helpers in the Utils code lose their stride and area checks at the same time, so removing this guard keeps the pyramid copy consistent with them. Deleting the throw is the whole edit, and nothing else in this method changes.

The cost is that a mismatch no longer fails loudly. The per-pixel byte count comes only from the source, so a target with a different pixel size would receive wrongly sized rows. I still need to check that every caller of CopyPixels supplies bitmaps of equal format. A test should confirm that a same-format copy still moves the expected pixels to the target position.